The SPI bit-banging code that builds the chip-select frame and opens the FTDI adapter has casts that add nothing. They clutter the code and probably draw redundant-cast warnings from the analyzer. I want them gone so the code reads plainly, with the bytes sent to the MCP23S17 and the adapter index passed to FT_Open exactly as they are today.

Three casts look redundant to me. The first is the byte cast on PCS1 | PCS2 | PCS3 when it is assigned to dout. If the PCS values are probably byte constants, the OR is a constant expression that fits in a byte, so the compiler converts it implicitly. The second is the byte cast on rst when it is stored into dSender; rst is assigned from dout and stored straight into the buffer, so it is already a byte. The third is the short cast on the literal 1 passed to FT_Open, which converts implicitly to short. I drop all three and leave the values untouched.

I keep the byte cast on rst | PCLK. rst is a variable, so the OR of two bytes widens to int and needs the explicit narrowing. I should check that PCS1–PCS3 really are constants, because if they are not, dropping the first cast will not compile. A test should confirm that the generated dSender frame and the adapter index used by FT_Open are unchanged.